Several view models carry misleading or misspelled member names, and that makes the code harder to read and review. In the search results view model, the backing field for FieldDefinitions is called _fieldDefinitions1, while the field named _fieldDefinitions actually backs SortedFieldDefinitions. The page-navigation handlers are spelled "Exicute" and "CanExicute". Similar slips appear elsewhere, such as "WOrkOrder", "Comand", and backing fields named after unrelated commands. I want these names to match what they hold or do, with no change in behaviour, so readers stop tripping over them.

Right now the FieldDefinitions property reads and writes a field named _fieldDefinitions1. SortedFieldDefinitions, which holds the CollectionViewSource built from the non-hidden definitions sorted by Order, is backed by a field named _fieldDefinitions. So the natural name points at the wrong data. Someone editing the setter could easily reach for _fieldDefinitions expecting the list and get the view source instead. The fix is to give the list its plain name, _fieldDefinitions, and call the view's field _sortedFieldDefinitions so it matches its property.

These are two swapped names inside one class, so I have to rename carefully. If I rename _fieldDefinitions1 to _fieldDefinitions first, it collides with the existing field. I'll move the CollectionViewSource field to _sortedFieldDefinitions first, then free up the name for the list. Every reference in the setter needs to follow its rename: the Equals check, the assignment, and the Where filter that excludes hidden fields. The setter still throws on a null assignment when the stored value isn't already null. That behaviour stays as it is, since this is purely a rename.

The paging handlers NextPageCommandExicute, NextPageCommandCanExicute and their Previous counterparts are private and only referenced where the DelegateCommands are lazily created, so renaming them to Execute and CanExecute is local. Their logic does not change: Page decreases or increases by one, and previous is allowed while Page is above zero. I'll make the same kind of fix in the neighbouring classes:
- _saveScreenComand
- CanAddWOrkOrder and CanDeleteWOrkOrder
- NavigateTAssemblyExecute
- _selectStationCommand, which backs the edit dashboard command
- the lookup-named fields in ManageExceptionViewModel
- vague locals like dc, dc2, r, diagsvc and orEx

I'm keeping the public property names exactly as they are, because XAML bindings probably reference FieldDefinitions, SortedFieldDefinitions and the command properties by string. Renaming those would break bindings silently instead of at compile time. I'll still search the XAML for any binding to the private names, which should find none.

There's no behaviour to test beyond confirming nothing moved. It's worth a quick check that assigning FieldDefinitions still raises the change notification and produces a SortedFieldDefinitions view that excludes hidden entries and is ordered by Order. The paging commands should still enable and disable at the same page boundaries. A clean build confirms no leftover references to the old names.